Several combat bugs need fixing. When the player's last pod absorbs a hit, the player also loses a power level; the pod should take that hit alone, and only the next hit should cost power. When two shots reach a nearly dead enemy in the same frame, the enemy counts as defeated twice. Enemies in a team row can end up with two team-motion components. The out-of-bounds warning also misbehaves when the player leaves the stage, comes back and leaves again before it fades. These bugs skew power, defeat counts and team movement, so each fix should be covered by a combat test.

In the player's hit handling, deleteChild runs first and the power check reads childs.Count afterwards. So when the last pod is knocked off, the count is already zero and the power loss fires in the same hit. The fix is to record the pod count before deleteChild and branch on that value. In the test, one hit after the invulnerability wait should leave childCount at 0 and powerLevel at 2. After another 0.2 s wait, a second hit should bring power to 1 and runPower to 1.

Enemy.damage has no guard for an enemy that is already dead. The first hit kills it, but Destroy only takes effect at the end of the frame, so a second hit in that frame goes through the kill path again. An early return when the enemy is not a boss and its life is at or below zero fixes this without touching boss phases, which probably depend on damage at zero life. To test it, I equip GunDouble, spawn a wanderer, stop it and damage it to 0.1 life. Then I fire and assert that defeatCount rises by exactly one. The wait of one 1/60 s frame after spawning lets the enemy initialise before I call stop. For the team row, EnemyTeam adds a copy of its motion in Awake and again on release. Skipping enemies that already have an EnemyTeamMotion is simpler than tracking which call ran, and the row test can check that each enemy has exactly one.

The out-of-bounds case needs a different test shape. A fixed wait of 5 s says nothing about the warning surviving a re-entry. I read Stage's private outOfBounds flag by reflection and drive Horizontal out, in and out, waiting on the flag each time with Play.Until. After one more second the warning must be active and life must have dropped; four seconds later the stage should be Lose. The Stage side of this still needs a look to confirm it behaves as the test expects.

Related fixes go in at the same time. Giant mode should play its sound and particles only when the state actually changes. The giant loop sound should stop only when fire is released. The boss win banner and the touch-controller slide get their own tests.